The ticket component no longer builds against the current shared enums. The ticket filter type it uses has been renamed and moved, and the old member names it switches on are gone. I want the component to compile again and keep its behaviour. "My tickets" should still load the signed-in user's issue reports. "Mentioned" should still load the issues that mention that user. The filter choices offered should still leave out the catch-all option.

Today the filter switch in TicketComponent matches TicketFilterType.MyTicket and TicketFilterType.MentionMe. MyTicket calls IssueReportClient.GetIssueReportsAsync with the user id, and MentionMe calls IssueReportService.GetMentionedUserIssues. The method that lists filter names takes Enum.GetNames and drops TicketFilterType.None. All of this relies on the type being reached through the CYRODEX.Shared.Enum.HRM import. The enum now probably sits under CYRODEX.Shared.Enum, which is already imported, and its members are FilterByMe, Mentioned and All. That is why the file breaks. I could add old-name aliases to the enum to keep the component untouched, but that would keep two names for one value in a shared type. Since the rest of the project is being brought onto the new names too, I will change the references here. I will also drop the HRM enum import, and the DataForm and DropDownTreeView imports, which look unused. I still need to confirm nothing else in the file needs them.

One edge case is that the option list is made of strings. If a selected filter is stored as text somewhere, or parsed back into the enum, old values such as "MyTicket" will no longer match. The default branch would then quietly load the unfiltered list, so that path needs a look. A test should check three things. FilterByMe should call GetIssueReportsAsync with the user id. Mentioned should call GetMentionedUserIssues. The offered names should include FilterByMe and Mentioned but not All.